The assembly identity constants for the UltraWinGrid Excel export library use a "Fensarix" name prefix. That disagrees with the Infragistics naming used by the namespaces and the assembly description. Designer type references and the design-assembly name resolve against these names, and they must match the built assemblies exactly or the designer cannot bind. All of these names should consistently use the Infragistics prefix.

Right now DesignAssemblyPrefix and AssemblyPrefix are both "Fensarix". The other names, which are separate literals, all begin with it too: Design, AssemblyName and AssemblyProduct. But the namespace is Infragistics.Win.UltraWinGrid.ExcelExport, and AssemblyDescriptionBase already says "Infragistics UltraWinGrid Excel Export". The comment on Design says name, Version, Culture and PublicKeyToken must all match the built design assembly exactly. A wrong simple name is enough to break designer binding, even though the version 20.1.20201.47 and token 7dd5c3163f2cd0cb are correct. So I change only the name part to Infragistics and leave Version, Culture, PublicKeyToken, Configuration and the description untouched. The doc comment asks that the two prefixes stay equal, so I change them together.

Changing this one file is not enough. The UltraChart series classes hard-code the same kind of string in their Editor attributes, for example "…, Fensarix.Win.UltraChart.v20.1.Design, …". Those are literals and do not read these constants, so each one needs the same rename. I should search the whole project for any other "Fensarix" occurrences and check that the project's actual assembly names match. A test should check that the Design string parses as an AssemblyName whose simple name is Infragistics.Win.v20.1.Design, with the expected version and token. It should also check that no "Fensarix" string remains anywhere.